In the relic's self-righting code, the cross product of the relic's up axis and world up is stored in a local named `up`. It is not an up direction. It is the axis the relic is tilted about. The misleading name makes the torque hard to follow, so it should be named for what it is, with behaviour unchanged.

When enough hands hold a relic, the code cancels gravity with a force of -Physics.gravity times the mass. It then takes Vector3.Cross(transform.up, Vector3.up) and applies a torque of 25 times that vector, minus 4 times the angular velocity, scaled by the mass. The cross product points along the axis the relic has to rotate about to bring its up toward world up, and its length grows with the tilt. Calling it `up` suggests a direction vector. A reader could then think the torque pushes "upward", which misreads the comment that sits right beside it. Renaming it to `tiltAxis` fixes that without touching the math.

This is a pure rename of a local that is used only inside this block, so no other code depends on it. The same kind of misleading-name cleanup is being done in other files too. Because behaviour must stay identical, a test should pin down the outcome: a held, tilted relic still rights itself and settles without oscillating, and it stays up against gravity.